Holding Escape during a game keeps the back action firing: once the 0.4 s guard runs out, the level scene can load again while the key is still down. Each press should go back once, however long it is held. The success text fade should also start from the text's own colour, not another element's.

In GameController, CheckBackspace polls Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. Only the IsBackKeyPressed flag and the 0.4 s delay hold it back. After that delay, a held key passes the check again and GotoLevelScene fires again. I could lengthen the delay or keep the flag set until the key is released. Switching to GetKeyDown is simpler, because it is true only on the frame the key goes down. LevelController and HomeController get the same change, so all three controllers behave alike. I still keep the flag and delay, because they keep two quick presses from loading the scene twice.

In the success animation, the outline and effectColor come from text, but the starting colour is read from Success.color. The loop probably writes that colour back to text, so if Success is a different graphic the text jumps to the wrong colour. Reading text.color fixes this.

Tests should check three things. Holding Escape loads the level scene exactly once. Two presses within 0.4 s still load it only once. The success text fades from its own starting colour.